The customization serialization code in the EvnoTec.ZaldeLix.Customization namespace still pulls in Autodesk.AutoCAD namespaces (PlottingSystem, Ribbon, Runtime, Customization.Serialization), plus a number of imports that look unused. The library should build against its own types and the .NET framework only, with no dependency on the AutoCAD assemblies. Legacy ribbon data, such as command buttons, split buttons and separators with their text, size and orientation settings, must keep loading exactly as it does today.

The legacy ribbon reader in this file imports Autodesk.AutoCAD.PlottingSystem, Autodesk.AutoCAD.Ribbon and Autodesk.AutoCAD.Runtime next to System.Windows.Controls. Each use of Orientation is written in full as System.Windows.Controls.Orientation: in the command-button loader, in the split-button loader, and in LoadControlOrientation. That function maps "Horizontal" and "Vertical" case-insensitively and falls back to Horizontal for anything else. The full names were probably needed because the Ribbon namespace also exposes an Orientation, which makes the short name ambiguous. Other files in the namespace carry the same kind of leftover imports, pointing at Autodesk serialization, DatabaseServices and Windows namespaces.

I am deleting the three Autodesk imports here rather than keeping them behind aliases. The aim is to cut the dependency, not to hide it. Once they are gone, Orientation can only resolve to the WPF type from System.Windows.Controls, so I can use the short name. In the other files I am trimming the stale imports in the same way, and shortening qualified names like UIDTable and IPropertyBag where they still resolve.

Before building, I still need to confirm that RibbonItemSize, RibbonSplitButton, RibbonSeparator, Revision and MenuGroup bind to the project's own types and not to something that was only reachable through the Autodesk imports. The same check applies to UIDTable and IPropertyBag in the workspace code. A build without any Autodesk reference is the real check. On the behaviour side, a test should load legacy ribbon XML and pin down three things: "horizontal" and "VERTICAL" parse in any casing, an unknown value falls back to Horizontal, and a button without an orientation attribute still gets Horizontal by default.